The channel filter plot draws curves that are neither in decibels nor at the right frequencies. Gains come out about 2.3 times too large, and each grid point is evaluated well away from the frequency its position stands for, so corners appear in the wrong place. The plot should show true dB against true Hz: a Q 0.707 low or high pass should read about -3.01 dB at its corner. The tests should hold those numbers to a couple of decimals instead of only checking for "far below".

The plot builds its grid in Precompute. x starts at 10 and rises by a semitone per point across 146 points. Each point is evaluated at angle x*pi/SAMPLES, with SAMPLES set to 20001. The biquads are designed at 96000 Hz, so Nyquist is 48000 Hz, and point x actually lands near x*48000/20001 Hz, about 2.4 times too high. The magnitude is then turned into gain with Math.Log times CHANNEL_HP_MIN_FREQ (20). That gives 20*ln|H|, about 2.3 times the decibel value. The current tests only check that far points sit below -40, that near points are roughly 0, and that band pass equals -1 + lp + hp, so neither error shows.

The fix makes SAMPLES 48000, which is Nyquist for the 96000 Hz biquad rate, so point x is evaluated at x Hz. I could instead rescale x or change the biquad rate, but tying SAMPLES to Nyquist keeps one rate as the reference and makes the frequency axis obvious. The top of the grid, about 43000 Hz, stays below 48000. Every gain computation switches to Math.Log10, in both the band-pass sum and the separate LP and HP branches. The band-pass identity (-1 + lp + hp) in the existing test probably still holds, but I keep asserting it.

The tests should pin exact values. At point 0 (10 Hz) the high pass reads -40.00 dB, and the low pass reads 0. At point 100 (about 3225 Hz) the low pass reads -20.44 dB and the high pass reads 0. A new case puts corners exactly on grid points: 80 Hz is point 36 and 1280 Hz is point 84. With Q 0.707, both should read 20*log10(0.707) to three decimals. That checks the frequency mapping and the dB scale together.